Dragging and resizing appointments in the scheduler needs more from the appointment item than it offers. A drop may move an appointment, copy it, turn an occurrence into a changed occurrence, or detach it from its series. Each case must carry over subject, location, labels, resources, custom fields and reminders at the new times. Today the only copying logic is buried inside occurrence creation, and callers cannot easily tell whether an item is standalone or an exception to a series. The appointment item should support these operations directly, so drag-and-drop code does not duplicate field-by-field copying.

Right now the only place an AppointmentItem copies its values into another item is the method that builds an occurrence from a pattern. It sets the type to Occurrence and takes start from its argument, with end at start + Duration. It then copies allDay, subject, location, description, labelId, statusId and timeZoneId field by field, sets the resource ids and copies the custom fields. Finally it calls SetPatternReference(RecurrenceInfoId, index) and AssignRecurrenceInfoFromPattern(this). The drag/resize view model needs the same copying with different targets: an edited copy of the dragged appointment, a changed occurrence replacing a plain occurrence, or a normal appointment split off a series. Without a shared helper, that field list would be repeated, and the copies would drift apart whenever a field is added.

So I'm pulling the field copying into an internal static CopyProperties(source, target, start, end). It writes start and end as given and copies everything else from source. It deliberately leaves type, recurrenceInfoId and recurrenceIndex alone, because every caller decides those itself. The occurrence builder then becomes a call to it with start and start + Duration, followed by the existing series wiring. I'm making it static on AppointmentItem rather than putting it in the view model. That way it can write the private fields directly without raising a property-change notification per field on an item that isn't live yet. The drag code already has a separate data helper that goes through the public setters for serialized drag data, and that path stays separate.

Joining an item to a series is always two steps: set the reference, then take the recurrence info from the pattern. I'm adding a SetPatternReference overload that takes the pattern item and does both, so a caller building a changed occurrence can't forget the second step. The existing overload that takes the id stays, because the occurrence builder and the detach path use it.

For reminders, the list is public but drag code mostly cares about one. I'm adding a Reminder property for the first entry. Its getter returns null when the list is empty. Its setter removes index 0 if present and inserts the new value at 0 if it isn't null, so assigning null to an empty list does nothing. I'm also adding HasReminder, which is true when the count is above zero. CopyReminders builds fresh ReminderItem instances from each source TimeBeforeStart and passes them to SetReminders, so two appointments never share reminder objects. This uses Select, so the file needs System.Linq, which I still need to check.

IsBase covers Normal and Pattern, and IsException covers ChangedOccurrence and DeletedOccurrence. A plain Occurrence is deliberately neither, which matters for callers that branch on them. I want their doc comments to sit directly above the matching property.

Tests should confirm that occurrences built from a pattern keep every field they had before, including custom fields and resources, and get end = start + Duration. CopyProperties must leave the target's type and series reference untouched. The pattern overload of SetPatternReference should give the target the pattern's recurrence info. The Reminder setter needs checks on empty and non-empty lists, with both null and non-null values. CopyReminders must produce distinct objects with equal TimeBeforeStart. Finally, the two flags should be checked for all five types.